The download steps in the DescargaCfdi class are named after the wrong things, so the code is hard to follow. The routine that saves PDFs is called as if it read details. The acuse and detalle fetchers have generic or misleading names. After an XML document downloads, the status says a PDF is downloading. I want names and the status text to match what each step really does, with no other change in behaviour.

The top-level routine, ReadPdfAsync, is commented as saving acuse, XML, detalle and PDF. It runs four steps in that order, but none of their names say what they do. In this file ReadDetalleAsync is the PDF step. FetchBytesAsync returns null unless the link contains Constantes.EnlaceAcuse, so it only fetches acuses. ObtenerArchivoXMLCFDIAsync checks Constantes.EnlaceDetalle, so it fetches detalles, not XML. The method that returns the parsed xDocument reports Messages.DescargandoCfdiPdf, which tells the user a PDF is coming when it is not.

I'll rename the three methods to GuardarPdfsAsync, FetchAcuseBytesAsync and FetchDetalleBytesAsync, and switch the status text to Messages.DescargandoCfdi. That resource probably needs adding or checking. I could merge the two fetchers into one method that takes the link constant, but that changes structure, and I want a purely mechanical pass. Comments would not help callers either. Because the class is partial, every caller in the other files has to follow. That covers the Guardar* routines that call the fetchers, the orchestrator (renamed GuardarArchivosAsync), the search flow that calls it, and the handler and helper names that are misnamed in the same way. A test should confirm the four save steps still run in the same order and that the status after an XML download no longer mentions PDF.